Some names in the streaming service's encode path and source setup say the wrong thing. In EncodeLoop, `frames` actually counts interleaved float samples, not frames, and `silence` counts consecutive empty reads, not silent audio. There are also vague names like `fmt2`, and the region markers are unbalanced: one region is left open and is closed only at the end of the class, so editor folding nests the audio-chain section wrongly. I want the names to match what the values mean and the regions to line up, with no change to streaming behaviour. This matters because these sample/frame distinctions are exactly where buffer-size bugs come from.

EncodeLoop declares `const int frames = 882` and sizes `floatBuf` to that and `byteBuf` to four times that. The comment right above says 882 interleaved floats make 441 stereo frames. So the constant counts samples, and calling it `frames` invites someone to later multiply it by the channel count and double the buffer. I'll rename it to `blockSamples`. The counter `silence` is incremented on each empty read, reset to zero when a read returns data, and triggers one encoded block of zeros once it reaches 40. It measures empty reads, not silence, so `emptyReads` says it better. `fmt2` in the MP3 writer setup is the IEEE float stereo format passed to `LameMP3FileWriter`, so `floatFormat` fits. The `deviceId` local in the line-input branch is used only once, so I'll pass `server.AudioDeviceId` straight into `BuildWasapiCapture`.

The region problem is structural. The region that ends just before `#region Audio chain + Encoder` has no `#endregion`, and there is an extra `#endregion` after `Dispose`. The directives still pair up, so the code compiles, but the audio-chain region and everything after it fold inside the earlier one. The fix is to move the closing marker up to just before the audio-chain region and drop the trailing one. Renumbering or renaming regions is not needed.

The same sample-versus-frame confusion shows up in `LufsAnalyzer`. There `blockSamples` is really a frame count that gets multiplied by `channels`, and `monoBlock` holds interleaved multichannel data. `pre1`/`pre2` are the shelf and high-pass stages. I'm renaming those in step so the two files use the same vocabulary: frames mean per-channel time steps, samples mean interleaved floats. I'll check whether other callers use these locals, though they are locals and probably don't leak.

Nothing here should change what is encoded. A test should confirm that EncodeLoop still reads 882-float blocks. It should also confirm that exactly one block of zeros goes to the encoder after 40 consecutive empty reads, and that the counter resets once a read returns data. For the LUFS side, a known test signal should give the same loudness value as before.